On Mono, the order/athlete selection dialog (CM02201) closes when OK is pressed even though the required-input check fails or is cancelled, and whatever was entered is lost. The dialog should stay open on a failed check and close with OK only once the check passes.

Right now the OK click handler depends on the designer giving buttonOK a DialogResult of OK. When InputValidation fails, the handler sets DialogResult back to None and returns. On .NET that reset holds. On Mono the modal form starts closing as soon as the button sets its DialogResult, before the handler runs, so the reset comes too late and the dialog shuts with the user's input gone.

The fix is to set buttonOK's DialogResult to None in the designer and have the handler set DialogResult = OK itself after lstSendData is stored under "DATA". The failure path keeps setting None, which is harmless, and its comment no longer mentions the designer. CM03300, CM05100, CM08200, CM02810 and the printer dialog use the same pattern, so each needs the same change. For each one I should check that every success path sets OK. On the exception path the dialog probably should not close with OK. The test should click OK with bad input and assert that no FormClosing event fires, that the warning message appears and that the text is kept. It should then click OK with valid input and assert exactly one closing, a result of OK and the value handed back.